Converting chart history to a larger period gives wrong results. Aggregated bars are not aligned to the session start in minutes, and a base bar can end up unmerged into the new bar it opened. Resampled bars should start on the right boundaries and hold every base bar.

AlignToSession computes how many new periods have passed since the session time. It divides the tick difference by newPeriod times com.TalnoNor.Trading.util.Utils.LastMessageId times 60.0. That middle factor is a value of unclear meaning, not a tick count, so the fraction is wrong and so is the minute shift. The divisor should be newPeriod minutes in ticks, which is newPeriod times TimeSpan.TicksPerSecond times 60. I use that framework constant rather than any project value.

In the merge loop, each base bar is folded into newBar only while GetBarReferenceTime(baseHistory[num], newPeriod) is at or before newBar.RightTime. If `bar` (probably the base bar that started newBar) has a reference time past RightTime, it is never merged and the loop stops at once. So I also continue while baseHistory[num] is that same bar. Tests should pin the minute offset for sessions not on the hour and check that the opening bar's data lands in newBar.